When no page list is typed in the page-selection dialog, it accepts a start page that comes after the end page and closes with OK, even though that range is empty. The dialog should refuse such a range with a warning and stay open, as it already does for an invalid or descending list.

Today btnOK_Click parses textBox1 into listBox1. A malformed entry such as "1-x" or a descending range such as "5-3" clears the list, shows a warning and returns, so the dialog stays open. When the text box is empty, nothing is added to the list. The handler then falls through to setting mainform.ok_flag.Text to "OK" without ever comparing s_num and e_num. So a start of 2 and an end of 1 is accepted, and the caller probably gets a range with no pages in it.

I'll add one more guard after the parse: if listBox1 has no items and s_num.Value is greater than e_num.Value, show a warning and return before ok_flag is set. The check applies only when the list is empty, because a non-empty list overrides the numeric range and an unrelated s_num/e_num pair shouldn't block it. Equal values are a single page and still pass. The existing Form6 dialog test should also set s_num to 2 and e_num to 1, add an empty string to the bad inputs, and assert that ok_flag stays empty. I'll rename the test to mention the range check, and the summary comment needs the same update.